The test doc comments point to job codes such as F1, F2, F3 and F5. Those codes mean nothing to someone reading the tests and will go stale. Each comment should describe the behaviour it covers in plain words, so the tests can be read without knowing the job list.

The class summary on ChallengeJobTests names the challenge's controls as "jobs F1, F2, F3" and the holodeck as "job F5". The same habit appears in the comments of MissionJobTests and TutorialJobTests, which use codes like E4-E8, F4 and K5-K8. These codes come from some external job list. They add nothing the prose doesn't already say, and they would mislead if that list were renumbered. I drop the codes and keep the description of each behaviour: the tap that heals a hurt officer, pause and resume with the back key, an abort during a pause losing the alert, music loaded from start to end, icons refused when dilithium is short, and the holodeck replaying a challenge without the damage of a lost alert. I then re-wrap the lines.

The cross-references to MissionJobTests and ChallengeTests stay, because they name real classes. Only comments change, so there is nothing new to test. I should still search the rest of the test suite for leftover job codes so the cleanup is consistent.